On Mono, printing a view to a real printer comes out wrong. Lines and text are drawn at scales that do not match, and the text of boxes gets clipped. The preview looks fine. The printed page should look like the preview, and printing should leave the preview and later prints unaffected.

The printer Graphics under Mono turns lines from page units into points but sets text in points unchanged. I plan to give each printed page its own base transform at page start, which is points scaled to hundredths of an inch. The trouble is that the drawing code wipes that transform. In this file, DrawGanttBarLegend and the PrintGantt block both call g.ScaleTransform and then g.ResetTransform. ResetTransform clears every transform, not only the scale just applied, so everything drawn after the Gantt or the legend would lose the page transform.

Instead of reapplying some known matrix, I save g.Transform before scaling and assign it back afterwards. That keeps the code correct whatever transform the page carries, including the identity matrix on the preview bitmap. The calendar and timescale printers follow the same pattern and need the same fix. DrawGanttBarLegend is virtual, so any overrides probably need a look too. A test should check that the Graphics transform after DrawGanttBarLegend and after the Gantt block equals the one set before them.